In the rebar selection method, the local list that collects the chosen rebars is called `model`. That reads like the Tekla model itself, which confuses anyone maintaining the code, especially since `MyModel` is used right next to it. The variable should be renamed to say that it holds rebars. Behavior must not change.

The method first returns null if `MyModel.GetConnectionStatus()` is false. It then switches on `optionSelection`. Case 0 fills a list of `Tekla.Structures.Model.ModelObject` from `GetRebarsOfHost()`, case 1 from `GetRebarsSelect()`, and case 2 from `GetRebarsModel(MyModel)`. The list is returned at the end. It is named `model`, so `GetRebarsModel(MyModel)` next to `model` reads as if two different model objects are involved, when the variable is really the rebar result.

I'll rename it to `modelRebars` at the declaration, in each case assignment, and in the return. It stays a local, so nothing outside the method depends on the name, and the type, the initial empty list, and the fallthrough for unmatched options all stay as they are. I'm not reworking the switch into a mapping or early returns, because the goal is only clarity of naming. No behavioral test is needed. The existing behavior just needs to compile and hold, including an empty list for an unhandled option value.